Across the LanvaRio forms, calls are cluttered with casts that add nothing. Examples are passing `(Form)this` to `FormNavigation.EnableEditing` and `(Control)this.ActiveControl` to `SelectNextControl`. These casts make the code noisier and suggest, wrongly, that a conversion is needed. Clear them out so the calls read plainly, with no change in what any form does.

In this form, `FormNavigation.EnableEditing` is called in two places with `(Form)this`. One passes `ID` and one doesn't. The Enter-key handlers call `this.SelectNextControl((Control)this.ActiveControl, true, true, true, true)`. `this` is a Form already and `ActiveControl` is already typed as `Control`, so neither cast changes which overload is picked or what value is passed. I'll drop them and use the bare `this` and `ActiveControl`.

The same pattern runs through the other forms and reports, so I'll clean it up everywhere together. That covers the `(System.Windows.Forms.Form)this` variant, the `(Int64)ID` argument and the `(int)BillType` argument. I need to check that those arguments already have the target type, or that the conversion is implicit and lands on the same overload. The ternaries like `SelectedIndex < 0 ? (object)0 : cmbKarigar.SelectedValue` need more care. Without the cast, the expression's type still has to resolve to something `Convert.ToInt64` accepts, and it still needs to yield 0 when nothing is selected. I'd confirm this with the compiler rather than assume it.

There's no behavioural change to test. The project building cleanly is the real check. A quick manual look should confirm that editing still enables and disables correctly, and that Enter still moves focus forward and wraps.